Some local variable names in FamilyMember are misleading. In the obstacle-avoidance step, the vector that moves the member sideways is called forwardDirection, even though it points left or right. In UpdateTatoo, the index into the tattoo texture list has a generic name. Rename these so they say what they hold, with no change in behaviour, so readers stop misreading the sidestep logic.

Right now the avoidance routine converts the hit object's position into local space. If hitPoint.x is greater than zero, the vector is set to -myTransform.right; otherwise it is set to myTransform.right. The position is then lerped toward position plus that vector at Time.deltaTime * 5f. So the vector is always a sideways offset, yet it is named forwardDirection, which contradicts the comment directly above it and makes the code look like forward motion. I'll rename it sideDirection. In UpdateTatoo, the value returned by Controller.GetTatooIndex(familyNumber) is stored as textureIndex. I'll rename it tatooIndex so it matches the method it comes from. It is still used to index characterEditor.tatooTextures.

Both variables are locals, so renaming them touches nothing outside their methods. I'm leaving the tatoo spelling alone because it matches existing identifiers like GetTatooIndex and tatooMatIndex, and fixing it would spread the change much further. The same cleanup is happening in QuestController and FamilyUI, where temp becomes questTitle and quest becomes storyNumber. Since behaviour stays the same, existing checks should still pass. A test would confirm that the sidestep goes away from the obstacle's side and that the tattoo texture chosen per member does not change.